The tourney finish calculation and several helpers in this importer are hard to follow. A dictionary called OrderedPlayers actually holds the players who busted. A counter called x counts the players who still have chips. The rebuy, winnings and ICM helpers take a parameter named Finished that is really a money amount. The "Parsing Error" marker is a bare string literal. Please make the names say what the values are, and check the parse-error marker against one shared definition, so the finish-position logic can be reviewed and changed safely. Importer behaviour must stay exactly the same.

The finish-position block runs only when TheHand.IsTourney is true. It walks TheHand.Players.Player. Any player whose StackSize plus NetAmountWon equals zero is flagged CalculatedTourneyOverForPlayer and added to OrderedPlayers, keyed by name, with their starting stack as the value. Every other player increments x. If x is 1, the one remaining player gets first place. If exactly one player busted, that player's position is x + 1. If several busted, their stacks are collected into OrderList, sorted, and walked. Each distinct stack value bumps NumberOfZeroValue, and every busted player with that value gets x + NumberOfZeroValue, so tied stacks share a place.

None of that is wrong. The trouble is that the names contradict it. "OrderedPlayers" suggests a sorted list of everyone, when it is an unordered set of busted players. "x" gives no hint that it is the survivor count that every position is offset from. The code works, but anyone reading it has to reverse-engineer it, and that is where future bugs come from. I'll rename them BustedPlayers and playersWithChips. The existing comments, such as the one saying a single bust with three left finishes fourth, will then read directly against the code.

The same kind of mislabel sits in PlayerTourneyRebuys, PlayerTourneyWinnings and PlayerTourneyICMWinnings. Their decimal parameter is called Finished, but each one is added straight into StatedTourneyRebuys, StatedTourneyWinnings or StatedTourneyICMWinnings. Calling it Amount matches what it is. Because these are private methods with positional arguments, renaming the parameter doesn't affect callers. The early return on the parse-error marker should compare against one shared definition instead of repeating "Parsing Error". Then whatever writes that marker upstream and this check cannot drift apart, and that definition probably belongs with Hand.

I could also restructure the finish logic, for example by sorting the busted players directly instead of sorting stacks and rescanning the dictionary. I'm deliberately not doing that here. The goal is a behaviour-preserving cleanup, and changing the algorithm would mix a readability change with a possible change in ordering or tie handling. While I'm in the file, I'll inline the two places that assign TheHand.Players[PlayerName] to a local only to return it. The first stays inside its existing try block and the second inside the catch block, so an indexer exception behaves exactly as before.

The same naming problem appears elsewhere and needs the same treatment. A shared finish calculation keeps its busted players in a dictionary called StillAlive; its own comment says "despite its name", so it should become Busted. One importer's FullPFRPositions actually records blind posters. Other spots have single-letter or shadowing locals, such as a DetailLine local named details that hides the details field. I'll check every reference is updated so nothing resolves to a different symbol after the rename, particularly where a local currently shadows a field.

Tests should pin down that finishes are unchanged. With one survivor, that player gets 1. A single bust with three players still holding chips finishes fourth. Several busts with distinct stacks get consecutive positions above the survivor count. Busts with equal stacks share the same position. Non-tourney hands get no finish data. A hand whose standardized string is the parse-error marker is returned untouched. Finally, rebuy, winnings and ICM amounts still accumulate onto the player when the helpers are called more than once.